For an exactly vertical line, the distance from a point to the line is currently measured in 3D, using the point's own height. Callers expect the horizontal (XY) distance here. The point should be treated as lying at the line's height, so the height difference stops inflating the reported distance.

In the branch for an exactly vertical line, the distance comes from GetPerpendicularFootLine2Point with the 3D point. Inside that helper, the foot point pointOnLine is built from A1 plus lFactor times u, and the distance vector is pointOnLine minus P. P keeps its own Z, so any height difference between the point and the foot adds to the result. The comment at the call site even says the point's own z is used. For this case that is wrong, because the wanted value is the plan distance.

The simplest fix is to set P.Z to pointOnLine.Z before forming lFootInLineHelp, so the vector has no Z part. I will also change the comment at the call site to say the point takes the line's height. One thing needs a look: whether P is passed by ref, because then the caller's point would change. Other callers of the helper probably depend on the 3D distance, so I need to check them too. A test should use a point above a sloped line and assert that the result equals the pure XY distance.